The calculator form's code is hard to maintain because its private state fields have cryptic names such as prestr, lastchar, premude, pre, alreq, iseq and mude. Anyone reading the operator handling has to keep decoding what each field means before they can reason about precedence, chaining after equals, or the divide-by-zero check. I want these fields to have names that say what they hold, with the explanatory comments updated to match. The calculator must behave exactly as it does now: every key press should give the same display text and the same results.

The form keeps its expression state in a handful of private fields. prestr collects the digits of the operand being typed and is null until a digit arrives. lastchar records the last operator or point pressed. pre is the running total for a pending "+" or "-", whose symbol lives in sign. mude holds a pending "*" or "÷" with its left factor in premude, which is how multiplication and division bind tighter. iseq is "eq" right after equals or a clear, and alreq is set to "yes" when an operator chains from the previous result. All of this logic works, but the names hide it. Reading "pre = pre + Convert.ToDecimal(premude) * Convert.ToDecimal(prestr)" tells you nothing unless you already carry the mapping in your head.

My plan is a pure rename. prestr becomes operandText, lastchar becomes lastKey, premude becomes leftFactor, pre becomes runningTotal, alreq becomes fromResult, iseq becomes afterEquals, and mude becomes mulDivOp. I keep sign, result and the Oper enum as they are, because those names are already clear. Each new name describes the field's role in the evaluation, not its type or an abbreviation of it.

The code suggests a bigger cleanup. There is already an Oper enum that could replace the string-valued sign and mude. The "eq" and "yes" sentinels could become booleans. The "+", "-" and "=" branches repeat the same folding of a product or quotient into the total. I am choosing not to do any of that now. Each of those changes touches conditions like lastKey == "÷" or afterEquals == "eq", and a slip there would change behavior in ways a reviewer could miss inside a large rename. A rename-only change is easy to verify mechanically. Restructuring can follow as its own step once the names make the intent readable. I also notice that in AppendInput the alreq flag is cleared just before it is tested. That deserves a separate look. It should not be quietly altered inside a rename.

The string literals must stay exactly as they are: "eq", "yes", "+", "-", "*", "÷", ".", "=" and "0.". So must every comparison and assignment order. The comments need to change too. Several of them name the fields directly, for example the summary on the operand field, the note that a pending "+" or "-" "lives in sign with its running total in pre", the worked example "pre = 2 + 3*4 = 14", and "8÷2*3 gives premude = 4". Leaving those comments with old names would defeat the purpose, so I update each one to the new identifier.

The fields are private, so nothing outside the class should reference them. Still, I should search the project, including the designer-generated part of the form, to confirm that no event wiring or reflection refers to them by name. Cancel_Click, dot_Click, AppendInput and operate all need consistent updates. The compiler will catch any reference I miss.

A test should pin down behavior before and after. It should check that 2+3*4= gives 14, that 8÷2*3= gives 12, and that 10-6÷3= gives 8. It should also check these: a "÷" followed by a zero operand shows the divide-by-zero message and computes nothing; an operator pressed after equals chains from the previous result; pressing "-" right after "+" swaps the sign in place; a leading "0" accepts only the point; and a second point in one operand is ignored.